The local variables in getRecords are named in a way that hides what they hold. pcKeys1 actually carries the parent/child relation fields passed to DynRelatedTables. pcPtLabel is the child temp-table name, and pcPt is the DataRelation name. Together with pcParTT and pcKeys, these names make the Customer/Order and Order/OrderLine setup hard to follow and easy to misuse when another dataset option is added. Please rename these locals so each name says its role. Behaviour, strings, and the calls made must stay exactly the same.

Right now getRecords picks one of two dataset configurations from comboBoxSelTables.Text. For each, it fills a set of string locals and calls dynService.DynRelatedTables. It then builds two DataTables through processTempTable, sets primary keys, and adds a DataRelation before binding dataGridDyn. The trouble is three of those locals. pcKeys1 sits next to pcKeys as if it were a second key list, but it holds the relation field pair such as "CustNum,CustNum". pcPtLabel is the table name given to processTempTable for the child and used to index dsDynamic.Tables. pcPt is only the first argument to the DataRelation constructor. A reader has to trace every use to learn this.

So I'm renaming by role. pcKeys1 becomes pcRelations, because it is the relation spec sent to the service. pcPtLabel becomes pcChildTT, which matches the existing pcParTT for the parent temp-table. pcPt becomes pcRelName. I thought about folding the two configurations into a small struct or dictionary keyed by the combo text, since the repeated blocks suggest it. That would be a larger change than the readability fix needs. Clear local names that pair with pcParTT give most of the benefit with no risk to behaviour.

Everything that reads these variables has to change together. That covers the declarations, both branches of the if/else, the DynRelatedTables argument, the second processTempTable call, the child primary-key loop and its assignment, and the DataRelation construction. The literal values stay as they are. That includes "OrdersLines" as the child table name in the Order/OrderLine branch and "Order Lines" as the relation name, even though the two differ. Changing either would alter the table key or relation name that the rest of the form may depend on, so I leave them alone. pcParent, pcChild, pcSources, pcKeys, pcRelOne and pcRelTwo keep their names. I should grep the file for any leftover reference to the old names, because a missed one would simply fail to compile.

There are no new edge cases, since the control flow is untouched. The "else return" for no selection stays, and so does the assignment pattern that makes the compiler happy about definite assignment.

For verification, compiling proves the rename is complete. A quick check should then select each combo option and confirm three things: the grid shows the parent table, the child rows appear under the expected relation name, and the DataTable names in dsDynamic are "Customers"/"Orders" and "Orders"/"OrdersLines" exactly as before.